Two problems with the main panels. First, when a panel such as the order or admin screen is built for the first time while another panel is showing, the terminal loses track of which panel is current. Second, panels that take over pre-loaded lists (settings, price levels, users, currencies, menus, payments, modifier templates, floors) when they activate often find nothing pre-loaded, and later database changes never reach them. The current panel should stay current when another is built. These lists should be loaded at startup and refreshed whenever their database version changes.

Each main panel is created the first time it is used, through properties like ucRestaurant, ucOrder or ucAdmin that do field ??= new X(). The comment I plan to put on this explains the trouble. A panel's constructor makes itself GuiVars.CurrentMainPanel while it builds and then clears it. So if code running on behalf of the restaurant panel touches ucOrder for the first time, the restaurant panel stops being the current panel and the field is left cleared. Anything that later reads GuiVars.CurrentMainPanel sees the wrong value.

The smallest fix that covers all eight panels is to wrap the construction rather than change eight constructors. I'll add a generic helper, Made<T>(Func<T>). It saves GuiVars.CurrentMainPanel, runs the constructor, and restores the saved value in a finally block, so a constructor that throws does not leave the field wrong either. The properties stay lazy and keep their ??= form. Only the right-hand side changes, to Made(() => new X()). Changing the constructors themselves would also work, but the constructors probably set the current panel on purpose so that code running while they build sees the right owner. I'd rather keep that behaviour and just undo its side effect afterwards.

The second problem is the caches. During startup, after CashRegisters.Startup, the code calls ReloadCache on AppSetts, PriceLevels and Currencies with their PreCachedListVid and applyPreCache: true. That applies a pre-cached list, but nothing in that path fills one beforehand. The panels do the same thing for more entity types when they activate. I'll add a PreloadCaches(bool force) helper that calls ReloadCache for AppSetts, PriceLevels, Users, Currencies, Menus, Payments and ModifTemplates with false as the last argument. I'm reading that argument as "load, don't apply". It also covers the floors through FloorsTab.ReloadCache, which is why the file needs a using for the restaurant controls namespace. With force set, the version passed is null, so everything loads. Without it, the version passed is BaseEntity<T>.RefreshLastRemoteVid(null). That should make ReloadCache skip any list whose database version has not moved. I still want to check in ReloadCache that this is what a matching version does. For floors, the version comes from FlexPanels rather than from a type named after floors. That appears to be where the floor layout is stored, but it needs a look.

There are two call sites. At startup, PreloadCaches(true) runs just before the existing applyPreCache calls, so those calls find something to apply. In the routine that calls DbFactory.ConnectionHandle() and then RefreshCurrents(), PreloadCaches(false) goes between the two. That is probably the periodic or reconnect refresh, and putting it there means only changed lists are reloaded before the current panel refreshes. Both calls sit inside the existing try blocks, so a database failure goes through the handling that is already in place.

On edge cases: running the non-forced preload on every refresh costs one version query per type. That is cheap compared with reloading full lists. If RefreshLastRemoteVid itself fails, the exception lands in that refresh's catch, and RefreshCurrents is skipped for that cycle. That is the same thing that happens now when ConnectionHandle fails. Made is static and only touches the global GuiVars, so there is nothing per-instance to worry about.

Tests should pin down a few things. After accessing a panel property that has not been built yet, GuiVars.CurrentMainPanel must still hold the panel that was current before. That must also hold when the constructor throws. After startup, the pre-cached lists must exist for every type the panels apply. After a change to one entity type in the database, the next refresh must reload only that type's cache.